Purchased files whose names contain characters such as "&" or "#" (for example "Q&A #1.pdf") do not download. The request never finds the file, and the download still counts against the purchased number. The file-not-found error also leaves out which file id was missing. Downloads should work for any file name, count only once the file has actually been read, and report the missing id.

DownLoadFile opens a stream from DownloadFileStream and calls UpdateDownloadsCount before it reads the bytes. If reading fails, the download has already been counted. I'll read the stream into a local buffer first and increment the count only after that succeeds. The URL builder drops downloadResourceType, fileName and additionalPathExtension raw into the query string. A "&" cuts the fileName parameter short and a "#" starts a fragment, so the service looks for the wrong file. Escaping each value with Uri.EscapeDataString fixes this, and the surrounding quote characters stay as they are. I won't encode the whole URL, because that would also mangle the separators. Separately, the FileNotFound message passes fileid to a format string with no placeholder, so the id never shows up. It needs a {0}.

For the test, I'll put a file named "Q&A #1.pdf" under DCDFiles and assert that DownLoadFile returns exactly its bytes. The server side probably decodes these values normally, but that still needs a check.